In the mock inspections list, sorting by "Date Created" or "Publication Date" puts inspections in the wrong order. Dates show in a form like "05 February 2025", and sorting treats that text character by character. As a result, 20 January lands after 10 March, and a June publication can come before an April one. Both date sort options should order inspections by their real dates, oldest first on the first tap and newest first on the next, just as the other options toggle. Users rely on these sorts to find recent or overdue inspections, so a text order is misleading.

The sort handler picks a key based on the chosen option. It sorts the list ascending by that key and compares the result to the current list with SequenceEqual. If they already match, it re-sorts descending; otherwise it sorts ascending. For "Date Created" the key is CreatedDateString, and for "Publication Date" it is PublicationDatesting. That second name is unclear, but judging by its use it is the display text of the publication date. Both are strings, so OrderBy compares them as text. With a day-first, month-name format, the day digits decide the order, then the month name. The year barely counts. That is the whole bug.

The fix is to sort on the underlying values instead: CreatedDateTime and PublicationDate on the list item. I still need to check that both exist on the item type and hold a real date rather than another string. If either is nullable, OrderBy places nulls first in ascending order, which seems acceptable for missing publication dates. I could instead parse the display strings back into dates inside the lambda, but that ties sorting to the display format and culture and adds parse failures. The typed properties avoid all of that. The toggle logic stays as it is, because SequenceEqual on the re-sorted list works the same whatever the key type. OrderBy is stable, so ties on equal dates don't break the "already ascending" check.

Home name and the other text keys keep their current behaviour. The comment above the HomeName branch describes all the keys as display strings ordered character by character. That will no longer be true, so I'll reword it: text keys sort by character, and the two dates sort by their date values.

A test should seed inspections whose text order and date order disagree, for both dates. The plan is created dates of 5 Feb, 10 Mar and 20 Jan 2025, with publication dates of 2 May, 28 Apr and 15 Jun. The test reads the displayed created date from each row. After tapping "Date Created", it expects 20 January, 05 February, 10 March; a text sort would give 05 February first. Then, after tapping "Publication Date", it expects the inspections published on 28 Apr, 2 May and 15 Jun in that order. Read by created date, that is 10 March, 05 February, 20 January, whereas a text sort on "02 May", "15 June", "28 April" would give February, January, March.

The second step also checks the toggle across keys. The list sorted by created date isn't ascending by publication date, so the first publication tap should give ascending order rather than flipping to descending.